The interpreter's code is hard to read in a few places, and the readability issues add friction for anyone maintaining it. The helper that applies a function node to its right argument using the default left argument is named as if it were dyadic, and its doc comment has to apologise for that. The two Interpret overloads' doc comments misspell "Interprets". Several locals carry vague names such as thing, tempvalue and leftCodeObject. Please tidy these up so names and comments say what the code does. Interpreter behaviour must stay exactly the same.

The function that worries me most is CallDyadicFunction. It takes a function node and a right-argument node, walks the right argument, and, as its own summary says, calls the function with the default left argument, which means monadically. InterpretScalarArray dispatches to it for PrimitiveFunction and Function nodes, next to CallMonadicFunction for MonadicFunction nodes. Someone reading that switch would reasonably think the second branch does dyadic application. The comment "Despite the name..." shows the name is known to be wrong. I'll rename it to CallFunctionMonadically and cut the summary down to a single line describing what it does.

I'm deliberately not folding it into CallMonadicFunction or reshaping the dispatch. The two branches handle different node types, and merging them would risk changing how defaults and MissingValue are handled. This is meant to be a rename, not a behaviour change. The method is private, so the only callers are in this class. I still need to search the project to make sure no other reference to CallDyadicFunction exists, for example through reflection or a partial class.

The remaining changes are small clarity fixes of the same kind. In the number parser, a bool is called doubleValue while the actual double is called tempvalue, which reads backwards. I'll put the TryParse call directly in the if condition and give the out variable the name doubleValue. NumberStyles.Float and the culture stay as they are, and the fall-through still throws DomainErrorException with NumberOutOfRangeMessage.

In the index-population loop, I'll rename thing to subscript. A null entry still produces IndexGenerator over that axis's length, and anything else still goes through ToIAplArray.

In InterpretScalarArray, leftCodeObject and rightCodeObject become left and right.

In the operator-currying path, I'll drop the redundant aPlFunction intermediate and apply the as-cast directly. The null check and the call to CurryDyadicFunction are unchanged. Finally, "Interpets" becomes "Interprets" in both Interpret summaries.

There are edge cases to keep in mind even though this is a refactor. Moving TryParse into the condition has to keep the exact scoping and semantics: the out variable is only read when parsing succeeds, so nothing changes there. The inlined cast still produces null for non-function values and falls through the same way. One thing to check is that the new local name doubleValue doesn't collide with another variable in the enclosing method.

No public API changes. Interpret(string, AplSpace) keeps its signature, and only its documentation text changes.

For tests, the existing suite should pass without modification. What's worth pinning down is the behaviour around the renamed pieces. A primitive or user function applied to a right argument with no left argument should still give the monadic result, for example a primitive such as iota applied to a scalar. A MissingValue right argument should still be handled the same way. Floating literals with a high minus should still parse to doubles. A literal that fits neither integer nor double should still raise the domain error. Bracket indexing with an elided axis should still select the whole axis.